Approving a stock adjustment draft fails when one of its lines points to an item that has since been deleted. Approval should skip those lines and still book the rest. Committed lines should also get their purchase price from the item as intended.

When a draft is approved, every detail with a positive quantity is copied into the committed adjustment through CopyAdjustmentLine. A line whose ItemId no longer resolves probably breaks somewhere in the copy, since the copy works from an item to fetch prices. I want to filter those lines out in the same Where that already drops non-positive quantities, using Item.GetById(d.ItemId) != null. I prefer that to null handling inside CopyAdjustmentLine because skipping at the selection point keeps the helper simple. The double-approval guard still holds, because voided lines stay excluded by the quantity check.

In the price setup, PriceIn is assigned from GetItemPriceIn(item) before SetUsePriceIn(true). If that call or the PriceIn setter depends on the use-price-in flag, the value comes out wrong. I'll set the flag first, then assign PriceIn, then keep VATEvaluate and PriceInEvaluate in their current order. Tests should check that a draft with a deleted item approves with only its valid lines. They should also check that the committed PriceIn equals the item's purchase price.